When the ball is moved by exactly 1 kJ/kg in the negative direction along a constraint line, it does not make a small step. Instead it behaves as if the whole line were requested and no move happens. A move of that size should work like any other small step the other way.

BallManager sets the sign from the club. The sign flips for work along T, P or U. It then passes sign * amount straight to ThermoMath.GetConstraintPath as the strength and animates along pathForItweenAnimation. ThermoMath treats a strength of exactly -1 as a special value meaning "the whole line, no move". When the signed amount comes out to -1, which happens with a 1 kJ/kg move the other way, the request is read as that sentinel rather than as a real step. I don't want to change how ThermoMath reads -1, because other callers probably rely on it. So I nudge this one case to -0.999999999. That is a billionth of a kJ/kg short, which is far below anything shown.

The check compares the float product with -1f exactly. Only that value gets rewritten. Every other strength passes through unchanged as a double. I'll leave a comment explaining why the odd constant is there. A test should move the ball 1 kJ/kg in the negative direction and assert that the ball really moves a small step along the line. It should also check the endpoint against the expected thermodynamic change.